The context-menu code in Garvanor still builds menus from the old Crs-prefixed menu types: the controller base class, the menu item class and the menu group class. The shared library now provides these under Qualara names, and the track panels and other Garvanor menus are moving to those names at the same time. This file should move too, so the whole application uses one family of menu types.

While we are in there, the file carries a long list of using directives it no longer needs. These should go. The menus must look and behave exactly as they do today.

GarvanorContextMenu derives from CrsContextMenuController. It hands out menu entries as new CrsMenuItem instances, among them Show/Hide Tracks, Map Properties, Hide this Track, Track Properties, the export items, Align connected features, Find Synteny (New), the MultiMap item, the display-mode dropdown and the QTL toggles. DEFAULT_GROUPS is an array of CrsMenuGroup. The public signatures still return IEnumerable<ICrsMenuItem> and ICrsMenuGroup[], so only the concrete types and the base class carry the Crs prefix. The interfaces keep their names.

The other files moving in this batch show the same rename. The track classes now construct QualaraMenuItem and throw QualaraProgrammerException, and they use QualaraUtil and QualaraDictionary. That tells me the Qualara-named menu types are the ones to use now. If this controller kept deriving from CrsContextMenuController, the application would have two families of menu types, and it would still depend on the old names.

I'm doing a straight rename and not adding an adapter or wrapper. The constructor overloads I call are the same ones I call today: label plus group plus handler plus order, the form with feature name, group, handler and order, and the longer form with feature name, group, icon, handler and order. That probably means QualaraMenuItem has the same overloads and the same settable Enabled and CheckState. I should still check that this holds, in particular the overload where the handler is null in the "Display mode" parent item. A passthrough layer would only keep the old names alive. I also leave the return types as ICrsMenuItem. Renaming the interface would ripple into every caller, and the other files keep ICrsMenuItem too.

The private helpers BuildMultiMapMenuItem and CreateDisplayModeMenuItem change their declared return type to QualaraMenuItem. Callers only treat the result as an ICrsMenuItem, or add it to a List<ICrsMenuItem>, so nothing downstream should notice. DEFAULT_GROUPS keeps its order and indices, 0 through 4, including the group with a null name at index 1. Separators and grouping should therefore come out the same. The Enabled conditions also stay as they are. Align connected features falls back to false when MapStage is null. Find Synteny (New) is still gated on the feature flag and a non-null track model. The zero-width feature export item is still disabled.

The usings I plan to drop are Qualara.Common.Collections, Qualara.Common.JavaScript, NorveRel.QueryConditions, TorleNex.Data, TorleNex.EngineLib, TorleNex.Utils, Garvanor.CMapDataService.Models, Garvanor.Common.DataBinding, Garvanor.Common.MultiMap, Garvanor.Model and Garvanor.Utils. I need to confirm that none of them supplies a type this file still uses. I'm least sure about ModelUtils, Maps.ToString, IntervalD and DisplayModeUtils, which must resolve through the namespaces I keep. I should also make sure QualaraMenuItem and QualaraMenuGroup resolve through TorleNex.Menu or another using that stays. The compiler will settle this, but I'll build before trusting it.

Elsewhere, any subclass of GarvanorContextMenu, and anything that relied on it being a CrsContextMenuController, needs a look. The other track files are being converted alongside this one.

A test should check three things. GetDefaultMenuItems still yields the two items with the same labels, groups and order numbers. DEFAULT_GROUPS keeps its five entries in the same order. CreateDisplayModeDropdownMenu still marks the current display mode as Checked and the others as Unchecked. A check on a null trackModel for the Hide this Track label would also help, since displayName falls back to the model name and can end up null.